The XML loading code in the deployer names its XmlSerializer local `xsi`. That reads like an XML schema-instance prefix and tells the reader nothing. Related code has similar unclear names, such as a plural name for a single log target. Local names should say what they hold so the parsing code is easier to follow.

The deployer reads the deployment descriptor through a StreamReader, builds an XmlSerializer for OM.configuration and deserializes the file into `interceptions`. The serializer variable is called `xsi`. In XML work that usually means the schema-instance namespace, so the name hints at a meaning it does not have. I want to rename it to `serializer`. It is declared before the try block, so I have to rename the declaration, the assignment and the Deserialize call together. Behaviour must not change. The reader-closing logic stays as it is, including the comment about nulling the reader so the catch block does not close it twice.

The logging configuration loop does the same kind of thing: `cfgLogTargets` holds one element of `cfgData.logtarget`. I am renaming it to the singular `cfgLogTarget` in every place it is used, and a leftover reference would simply fail to compile. This is purely cosmetic, so no new test is needed. The existing deployment and logging configuration tests should still pass unchanged.